Our delegate types are a mess. The same shapes appear under several unrelated names, such as Callback, HashPatternFormatter, FixedDigitFormatter, JobCallback, SenderValueHandler, ValueEventHandler and ValueRequestHandler. Some of these names wrongly suggest formatting. We want one consistent, meaningful set of delegate names used throughout, so that fields, events and handler signatures show their intent.

In CaptureWindow, the dirtyChanged field is typed Callback<bool> and windowDirtyChanged is typed Callback<IDocumentWindow, bool>. Elsewhere the same one-value and sender-plus-value shapes are spelled HashPatternFormatter, FixedDigitFormatter, JobCallback or SenderValueHandler. That makes it hard to see that handlers are interchangeable, and names like "Formatter" mislead readers. I'm standardising on two names. ValueChangedHandler<T> covers single-value notifications. TypedEventHandler<TSender, TValue> covers sender-plus-value ones. Request-style delegates that return a value (ShouldLimit) get their own ValueQueryHandler, because folding them into a void-returning name would misdescribe them.

This only works if the definitions really have identical signatures, which probably holds but still needs checking. The fields here get combined with handlers coming through events such as CaptureWindowProxy.Saved, so every declaration site, event and override across the project has to move together. That includes the AutoDetectAllSettings overrides, which must still match their base. Otherwise the build breaks or delegate combination fails at runtime. Nothing in CaptureWindow's behaviour should change, so the main test is a clean build plus the existing dirty and saved notification paths still firing.